Two pinpad API bugs need fixing. The COMMAND_CA request that starts with byte 0x05 leaves out its `type` value, so the device gets the wrong frame. The image-drawing methods also accept a negative `y` position, but they should reject it the same way they reject a negative `x`.

The method that builds the COMMAND_CA payload writes 0x05, then the data length byte, then the data. It takes a `type` argument but never puts it in the stream, so the device cannot tell which variant is meant. I'll write `(byte)type` right after 0x05 and before the length. That order is probably what the protocol expects, but I still need to check it against the spec and the sibling commands. A test should assert the exact bytes: 0x05, the type, the length, then the data.

In both image methods, the check against negative positions compares `x` and `height` when it should compare `x` and `y`. A negative `y` gets through, and the check on `height` is misplaced here. I'll switch it to `y` in both places and keep the same ArgumentException message. Any separate check on `height` still needs a look. Tests should pin down that a negative `y` throws and that a zero `y` does not.